The Save methods across the DAL classes each name their local StringBuilder differently: strExecuteSql, strSql, s, stbReturn, and so on. That makes the common error-reporting pattern hard to spot and review. Every Save should use one consistent, descriptive name for this buffer.

In ItemColumnStatusMaster's Save, a StringBuilder named strExecuteSql is created at the top. In the catch block its ToString() is prefixed to the exception message in RtnLastOperateInfo. The name suggests it holds SQL, but in this method it only serves as the leading text of the error message. The other DAL Save methods follow the same shape with names like strbuilder, SqlString, stbReturn, s, strCmd and strBuildTmp. I'm renaming the variable to sbMessage here and in those classes, so every Save reads the same and the name describes its role.

This is a pure rename, so the behaviour must not change. The catch still concatenates the buffer, a line break ("\r\n", or Common.C.CRLF in NetOperatorMaster) and the exception message. I'll check that every use inside each method is renamed, including any Append calls between declaration and catch, so nothing fails to compile. A test can save an object that raises an error and check that RtnExecuteSuccess is false and RtnLastOperateInfo still ends with the exception text.